The DialogManager dialogs are full of casts that do nothing: a ladder cast to IProgramEditor, `this` cast to Control, an objFAS cast to FAS, enum-to-int and byte casts. They clutter the code and hide what each call really works on. They should go, with behaviour left exactly as it is.

In this file, the FC6A Book branch reaches the function area settings through ((IProgramEditor)ladder).GetPlc(). The custom HTML setting path is built from ((IProgramEditor)this.ladder).FileName. Elsewhere in the dialogs, ILadder references get the same cast before SetPlc and GetPlc. Those calls, along with FileName, probably resolve on the ladder's declared type without the cast, so it adds only noise. I drop the cast and keep the `as FAS_FC6A_Book` conversion. The null check that follows it still matters, because a settings object of another type still yields null.

This is a sweep across several dialogs, not one file. It covers the IProgramEditor casts on ILadder and Ladder, the (Control)this in help calls, the FAS casts on objFAS, and the int casts on SymbolReference. I need to check each member being called. If IProgramEditor implements any of them explicitly, or if an overload takes an int and not the enum, then removing the cast changes which member is bound or breaks the build. A clean compile plus the existing tests should show that the same members are bound. A focused check that the FC6A path still resolves the settings folder would be a sensible guard.